The custom-data and job UI tests that open the Client Monitor are flaky. They start interacting with the view as soon as it is opened. At that point the client tree may still be empty, because the clients have not been loaded yet. Steps that rely on clients being present can then fail or behave inconsistently depending on timing. Each of these tests should wait until the Client Monitor's client tree is actually populated before it does anything. That way results reflect the feature under test, not load timing.

Right now each test in CustomDataJobTests calls UiTest.Open("Client Monitor") and goes straight on to dialogs, Call requests, or answering prompts. Four tests do this: AddChoiceField_SetValue_Apply_ShowsInClientListAndGrouping, DeleteLastChoiceValue_Apply_EmptiesTheList, ClientsTaking_RunNow_RunsToIdleWithCounts and Schedule_SetThenGet_RoundTrips. Opening the view probably returns before the client list has been fetched and rendered into the tvClients TreeView. Anything that expects a client row, a grouping, or a per-client count can therefore race the initial load.

I'll add a small static helper in the test class. It opens the view, fetches the TreeView named "tvClients" with UiTest.Get, and blocks with UiTest.Until on the condition that the tree has at least one top-level node and that the first node has children. The label "the client tree" describes what is being waited for if the wait times out. The nested check matters because the top level is probably a group or root node that can appear before any client rows exist. A single Nodes.Count check could pass too early.

I prefer one helper over repeating the wait in every test. That keeps the four tests identical in setup, and any future test opening this monitor gets the same guarantee. I'm keeping the wait in the test code rather than changing UiTest.Open, since other views have no client tree. The condition also assumes the test environment always has at least one client under the first node. If that ever isn't true, Until will time out rather than hang. The tests themselves don't need new assertions. What matters is that their existing checks run only after the tree is populated.